The planning readiness check now reports two separate licence blockers, one for never activated and one for expired, and renames the accounts blocker. The readiness window has to keep behaving as before: account setup when there are no accounts, and the trial and enter-licence actions for either licence state.

Today the window's primary-button handler switches on `_readiness.Blocker`. For `PlanningBlocker.Account` it hides itself, runs the account dialog, shows itself again unless it was closed in the meantime, and calls `UpdateView`. For `PlanningBlocker.License` it calls `_startTrial` and reports any non-empty error. `UpdateView` shows `enterLicenseBtn` only when the blocker is `License`. The enum is being reworked so that `PlanningReadiness.For` can tell the two licence situations apart. `Account` becomes `NoAccounts`, and `License` becomes `NotActivated` and `Expired`. This window has to follow those names or it will not build.

I want both licence values to keep the old single-`License` behaviour. In the switch they will be stacked cases that fall into the same `_startTrial` path. The visibility check will test for either value. I could add a helper such as "is licence blocker", but two comparisons in one file do not justify one. Any other blocker values still take their existing paths. Other switches on `PlanningBlocker` probably exist elsewhere and need the same check. A test should confirm three things: both licence blockers show the enter-licence button, both reach the trial path, and `NoAccounts` still opens the account dialog with the button hidden.